The Microsoft Word extractor controls fall out of step with the rest of the extractor code. The PowerPoint sender controls and the Word and PowerPoint instruction handlers are moving to the shared check box type and to the renamed instruction members. The Word controls still declare their options and the miscellaneous panel with the old types. They also write the documentation flag and the output path through member names the data container is leaving behind. The Word side needs to match so it keeps compiling and carries the same options, look and output path as before.

The Word extractor controls class declares about eighteen option check boxes as ABBBABAA1930. These include table of contents, page numbers, landscape, extra column, auto numbering, the include flags, item ID as comment, numbers in image, page break, header in table, shading and show the document browser. The miscellaneous panel is a BaseFlowLayoutPanel. In initialisation the panel is styled with an Azure to CornflowerBlue gradient at angle 0. When the settings are gathered, each check box's Checked value goes into dataContainer. That includes dataContainer.theIncludeDocumentation and a path built from theDirectoryName, a backslash and theDocumentName, stored in dataContainer.theFileName.

The pressure comes from beside this class. The PowerPoint sender controls are switching the same set of option fields from ABBBABAA1930 to ZalveRo.BaseControls.TangoCheckBox. The Word and PowerPoint instruction handlers now read the finished document path from ABAAAABB7611 rather than theFileName when they report "Word Document Finalised." and "PowerPoint Document Finalised.". If the Word controls keep writing theFileName, then either the build breaks or the handler reports a path nobody set. The meaning of the name ABAAAABB7611 is unclear, but it is the member the handlers read, so the path has to go there. The documentation flag likewise moves to IncludeDocumentationForWord.

I want the Word class to mirror its PowerPoint sibling. So I swap every option field to TangoCheckBox and keep the field names as they are. That way the layout code, event wiring and settings reads that refer to them by name stay untouched. Only reads of Checked appear in the gathering code, and I expect TangoCheckBox to expose that, since the PowerPoint controls rely on it too. I considered keeping ABBBABAA1930 here and converting only the PowerPoint side. That would leave two check box types doing the same job across sibling controls, and the shared base work is clearly heading toward one type.

The panel is the part I have to think about. TangoFlowLayoutPanel does not offer inGradientColor, inGradientColorEnd or inColorAngle. Instead it has PanelBackColor, PanelForeColor and BorderSize. I map Azure to PanelBackColor, CornflowerBlue to PanelForeColor and the 0 to BorderSize. This keeps the two colours in the code but is not a true equivalent. The gradient is gone, and CornflowerBlue now acts as a foreground colour, which may tint any text the panel draws. The panel should still be checked on screen to confirm it reads acceptably.

Other points to look at. All other dataContainer assignments in the gathering method keep their current names, and the path expression itself is unchanged. That means the existing comment still holds: calling before a document name is set gives the directory plus ".xml". Whether the stored name carries ".xml" depends on theDocumentName and should be checked rather than assumed. theTangoBubbleCode stays at 2. Anything else in the project that still reads dataContainer.theFileName or theIncludeDocumentation for Word needs a search and probably the same rename.

For tests, I want to build a data container from the Word controls with known check box states and assert the result. IncludeDocumentationForWord should mirror theIncludeDocumentation.Checked. ABAAAABB7611 should equal the directory, a backslash and the document name. Each of the other flags should follow its box. An end-to-end run through the Word handler should confirm the "Word Document Finalised." status carries the same path the controls produced.